The local variable that holds the first two bytes of the frame header is named `ushLongueur` ("length"), but it holds the fixed 0x300 version word, not the length. The name misleads anyone reading the framing code. It should describe what it holds, with the bytes sent staying exactly the same.

When the encoded PDU is framed, the code writes a 16-bit value of 0x300 in network order, then `lgpdu` (the PDU length plus 5, also in network order), then a byte 0xe8, then the PDU bytes. The first variable is called `ushLongueur`, which reads as "length". That is wrong, because the real length is `lgpdu`. The value 0x300 is the version field at the start of what looks like a TPKT header, so I'm renaming it to `tpktVersion`. This matches the wider cleanup across the project, which replaces unclear or misleading local names such as `m_`-prefixed locals and `connectionRetenvoyee`.

This is a pure rename. The type (Int16), the `HostToNetworkOrder` conversion and the order of writes into `m_bwOut` all stay the same, so the output is byte-for-byte identical. The variable is local, so only its declaration and the single `Write` call need updating. A test that encodes a known PDU and compares the bytes in `m_msOut` before and after would pin this down.